Item result failures, both export and import, can be lost when they are sent to the database. Failures kept in memory from an earlier attempt that could not be delivered are never included in the next send. On the send that raises an error, records that were already read and removed from each user's local file are simply dropped. I want every failure to survive: held failures should go out with the next send, and anything still undelivered when that error is raised should be back in the user's local file, so nothing is silently discarded.

Inside the lock on _syncer, the flush clears itemResultExportFailureCache and then calls SendItemResultCacheToDatabase with that same list to refill it. The argument is the list that was just emptied, so the send never sees the failures held from the last attempt and they disappear. The same happens with itemResultImportFailureCache. The fix is to call the send first, while the cache still holds its entries, keep the returned unsent items in a local variable, and only then clear the cache and add them back. I keep the clear-then-refill shape instead of handing the send a copy. Reading first and clearing after makes the order obvious, and the caller stays the owner of the list.

The second loss is inside SendItemResultCacheToDatabase. For each user it reads the local store under the user's mutex, collects the records into savedItemResults, and clears the store before the bulk insert runs. On a non-throwing failure the records come back in the returned list. When throwOnError is set, though, the exception is rethrown, the return value is never used, and the records exist nowhere. Judging by the comment, this is probably the final send. In that branch I save each record back to its own user's store before rethrowing. I take the mutex from GetItemResultLockId for that record's UserId, because the records can belong to several users. I copy each record into a local variable before capturing it in the lambda. I also clear itemResultFailureCache. Its entries are now in the files, and because the throw skips the caller's clear, leaving them would probably produce duplicates later.

Tests should check three things. A failure kept in the cache is part of the next send. After a bulk insert that fails and throws, each user's local store holds exactly that user's unsent records. The in-memory cache is empty after that throw.